The Form 941 work for 2022 has no end-to-end coverage, and the deposit section of the printed return looks wrong. The $2,500 test for the deposit schedule reads a total that this revision's calculation probably no longer fills, so line 16 likely comes out the same whatever the quarter's taxes are. The check should use the quarter's total taxes after adjustments. Tests are also wanted for the return and its Schedule B: calculation, saving an edit, the Spanish and English PDFs, the combined PDF, and a quarter with no payrolls. Without them, wrong filings can go unnoticed.

Today the API sets IsQuarterlyDepositor when irs941.Part1.TotalTaxesAfterAdjustments is below 2500M. The comment above it says 2499.99 sets the flag and exactly 2500 leaves it at its default. This revision's calculation writes the quarter's total taxes after adjustments to Part1.Line10 instead. If TotalTaxesAfterAdjustments now stays at zero, the comparison is probably always true. Every return would then print the "less than $2,500" box, and a semiweekly depositor would never get the Schedule B box. That is the bug I need to fix.

The smallest fix is to compare Line10 against 2500M and keep the strict less-than, so the documented boundary stays where it is. I could instead keep filling TotalTaxesAfterAdjustments alongside Line10. That would leave two fields for one figure, and they could drift apart again. Reading the line the calculation actually fills is cleaner, and I'll note in the comment why Line10 is used. The IRS941 entity also gains the Worksheet 1 fields for the sick and family leave credits, so the form's worksheet values have somewhere to live. The 941 endpoints are probably what read and write them, but that still needs a look.

Most of the work is in the test file, which only tests the quarter info and form save at the moment. I'll add a helper that opens the flattened PDF with PdfPig and finds a field's label word on page one. It then reports whether a ZapfDingbats letter sits to the right of that label, with its bottom within 6 units of the label's bottom. That is how a checked box shows up once the form is flattened. With it I can assert checkboxes, not just text.

The deposit test uses $10,000 paydays, so each payroll is $1,530 of taxes. One payroll in January stays under the threshold, so ADJLESS2500_Y should be checked and SEMIWEEKLY_Y should not. Two payrolls come to $3,060 and cross it. A semiweekly depositor should then check SEMIWEEKLY_Y and print no month liability, since those amounts go on Schedule B. A monthly depositor should check SEMIWEEKLY_N and print "(1530)" on the month lines. The test sets TypeOfDepositorId to 1 or 2 in the company information before saving. It doesn't pin down the exact 2500 boundary, but the comment already spells that out.

The other tests cover the rest of the flow. For Schedule B, I'll check that a February 11 payroll lands at index 10 of February's amounts, with the month total right. A PUT of an edited day is saved, and asking again returns the stored value rather than recalculating. Both Schedule B PDFs should show the company, both totals and the SAMPLE watermark. The Spanish and English Part 1 PDFs should show the name, the address, wages and taxes, and only QUARTER1 checked. The four blank forms should have the watermark and no company data. The combined PDF should be one page until a Schedule B is saved and two pages afterwards, and an unknown id should give 400.

I'll also cover a quarter with no payrolls. Asking for quarter 2 after only a January payroll must give zero employees and zero on every Part 1 total, including Line10 and TotalLiability. Earlier wages should still count toward the employee's social security wage base, but they must not leak into the later quarter's totals.